The Ashlands ring-stretch test only checks the biome lookup at a position. What players experience depends on whether the environment flags them as in the Ashlands. The test should confirm that flag turns on and off as the stretch factor changes.

The test puts the reference position at z = -9000, which per its comment is 13000 m from the Ashlands centre. With the stretch at 1 it asserts that GetBiome reports AshLands, and with the stretch at 2 that it does not. That proves the biome query honours the stretch. It does not prove that the environment's own Ashlands state follows, and m_inAshlands is probably what drives weather and related effects. I want the test to cover that state.

After each stretch change I will call UpdateEnvironment(0, Heightmap.Biome.Ocean), then assert m_inAshlands is true at stretch 1 and false at stretch 2. I pass Ocean so the flag cannot come from the supplied biome and has to come from the position or ring check. I still need to confirm that is how UpdateEnvironment derives it. Because the flag only changes during an update, I call it again after each stretch change. Restoring the original stretch and the finally block stay as they are.